The Word test session helper can only act on controls that sit inside the ribbon host. That leaves the Quran window, which opens as a separate form, out of reach for key presses and clicks, and it leaves no way to type into the document one character at a time. We need tests for these user flows, such as keyboard navigation in the Quran window and text the add-in reacts to as the caret moves. The helper should let tests drive them the way a user would.

Right now `Get<T>` always searches `Host.Controls` by name. `Click(string)` looks up a control with it and calls the protected `OnClick` through reflection. `Type` repeats that reflection call for `OnKeyDown` with Enter. All of this is tied to the ribbon host, so a control on another form cannot be found or poked. I'll pull out a static `Find<T>(parent, name)` that `Get<T>` calls, along with static `Click(Control)` and `Press(Control, Keys)`. Tests can then point them at any form, and `Type` can reuse `Press` so there is a single reflection path for key events. To reach the Quran window I'll add a `QuranWindow` property. It returns the first open `FrmMain` from `Application.OpenForms`, or null when none is open. I'll use that instead of holding a reference, because the ribbon opens the form itself and the test never gets it handed back.

For typing I'll add `TypeInDocument`. It writes each character separately through `Document.SelectedText`, so the add-in sees a caret move per character instead of one bulk write. Tests should check that the Quran window is null until opened. They should also check that key presses reach the intended control and that character-by-character typing produces the same document text as a single write would.